The crosstab data provider misbehaves when reused. With CompressedXValues, reading it a second time numbers points differently than the first read. Assigning a new DataSource can leave the old source attached. Design-time conversion should use the provider's own converter. Repeated reads and source swaps must stay consistent.

The reset block at the start of a read clears pointCounter, seriesCounter, _pointKeys and the missing-row and missing-value flags. It does not clear _seriesPointCounts, which probably holds the per-series point numbering used by CompressedXValues. So a second read continues counting from where the first stopped, and the output differs between reads. I will reinitialise _seriesPointCounts in that same block. The test should read twice and expect the same "0:0:Jan=10 1:0:Feb=20 0:1:Mar=30 | North,South" both times.

The DataSource setter stores the value and calls RefreshDataProvider without releasing the current wrapped provider. I will call UnhookDataChanged and null out _dataProvider first. That way the old source's change notifications no longer reach us, and RefreshDataProvider builds from the new source instead of possibly keeping the stale one. I still need to check that UnhookDataChanged handles a null provider.

Separately, the class attribute points at InstanceDescriptorConverter even though the nested CrossTabConverter exists. I will switch the attribute to CrossTabConverter so the class uses its own converter.